The kiosk patient-log code builds its SQL by gluing raw values straight into the text. Today only the log message goes through the connection's existing string-cleaning helper. The HN in the four lookup queries, and the HN, VN, room code, menu id and computer name in the insert, are used as-is. A value with an apostrophe, or some other odd content, produces broken SQL, and the lookup or the log entry fails. Every text value passed to these statements should get the same treatment the message already gets, so logging and lookups work whatever the input holds.

In this class, four nearly identical lookup queries read the newest kiosk_log_patient row for today. Each joins opd_queue on vn with status_open_vn = '1'. They differ only in the time window flag they compute: within 4 hours, 1 minute, 30 seconds or 2 minutes. Each builds its WHERE clause as k.hn = '" + hn + "'. The insert method concatenates hn, vn, roomCode and computerName inside quotes. It places kioskMenuId bare, with no quotes, and falls back to "0" when the id is empty. Only message goes through conn.ReplaceStringToSql. statusLab and statusXray go through conn.ReplaceNullToZero. So any caller value with a quote character ends the literal early and the statement fails, and a non-numeric menu id produces invalid SQL.

The smallest consistent fix is to use the helper the file already relies on for message. I will wrap every caller-supplied string in conn.ReplaceStringToSql. That covers hn in all four lookups, and hn, vn, roomCode, kioskMenuId and computerName in the insert. Switching to parameterised commands would be the larger option. But PeldevioSqlCommand and the query helper seem to take plain strings, and changing that reaches into the connection class and its other callers. I leave that for later.

kioskMenuId needs care. It is unquoted now, so escaping alone makes little sense. I will put it inside quotes like the other values and pass it through the helper as well. The menu id column is probably numeric, and MySQL should convert the quoted '0' or other digits on insert. That is worth checking against the real column type and strict mode. The IsNullOrEmpty fallback to "0" stays as it is. I also need to look at how ReplaceStringToSql handles null. vn, roomCode or computerName may arrive null, and the old concatenation turned null into an empty string. The helper should not throw or write the word null. The status columns keep ReplaceNullToZero with no change.

Tests should cover these cases. An HN containing an apostrophe should make each of the four lookups run and return the expected row, or none. An insert with apostrophes in vn, room code and computer name should store those values exactly. An empty kioskMenuId should still store 0, and a normal numeric id should be stored unchanged.